The game code hardcodes magic strings all over: tag names like "SnakeHead", "SnakeBall", "Ball" and "Block", the player-prefs key "KEY_BEST_SCORE", and a placeholder leaderboard id "YOUR_LEADERBOARD_ID" that is repeated wherever the leaderboard is used. A typo in any copy fails silently: a tag comparison never matches, or a score is saved and posted under the wrong key. The leaderboard id also has to be edited in more than one spot before release. Each of these values should be defined once and referenced by name everywhere.

Right now the game logic assigns tags to the head and balls with literal strings when it creates them. The game-over path reads and writes the best score under a literal key and posts to a literal leaderboard id. showLeaderborad repeats that same id. The snake-head trigger handler compares tags against its own literals, "Ball" and "Block". These strings only need to agree with each other and with the tags defined in the editor, and nothing checks that they do. The placeholder leaderboard id is the worst case, because it is meant to be replaced and appears at least twice.

I'm routing tag names through a Tags holder, the prefs key through GameConstans, and the leaderboard id through PlatformConstants.leaderboard_id. I'm keeping the leaderboard id apart from game constants because it is platform configuration that someone fills in per store. The values themselves have to stay identical to the current literals. Unity tags must match the names registered in the editor, and the best-score key must stay "KEY_BEST_SCORE" or existing players lose their saved best.

Any remaining literal uses of these tags or that key elsewhere in the project probably need the same treatment, so I'll search for them. A test should pin down that each constant equals the old string. It should also check that a stored best score is still read after the change, that colliding with tagged Ball and Block objects still dispatches to HandleCollectBall and HandleCollisionBlock, and that the posted leaderboard id is the one configured.